When converting mailboxes to PST, the wizard creates the PST from the output folder path alone rather than a file inside that folder named after the user's chosen save name. After a failed conversion, the partly written PST also stays open. Both should be fixed.

Right now, on the first mbox, `PersonalStorage.Create` receives only `folderTextBox.Text.Trim()`, the directory the user picked. The name from `saveDialog.FileName` is then used only for `ChangeDisplayName`. So the storage is not created as a file inside the chosen folder under the chosen name. I want to build the full target path from the trimmed folder text, `saveDialog.FileName`, and the `StringTable` entries 1144 and 14287 that this project uses for path pieces. That keeps the string handling consistent with the rest of the code rather than hardcoding literals. The display name stays as `saveDialog.FileName`.

The second problem is in the catch block. When an exception interrupts conversion, `personalStorage` is never disposed, so the file probably stays locked until the process exits, and a retry to the same path could fail. I'll dispose it before showing the message and calling `ResetControls`. I'll guard with a null check, because the failure can happen before the first mbox has created the storage. A test should check that the PST lands at folder plus file name, and that after a forced failure the file can be opened or deleted again.